In the image window code, checks on digital zoom (for example the gate at the start of `FaceDetect`) and several retry limits compare against `MIN_TIMER_INTERVAL`, a constant whose name is about timers. Someone who tunes the timer could silently change zoom detection and retry behaviour. Meanwhile `FaceDetectInitialize` is full of bare numbers (8, 200, 1000, 5000, 0) whose meaning is hard to follow. Each value should say what it means and be tied only to its own concept. Face detection, zoom and retry behaviour must stay exactly as they are now.

`FaceDetectInitialize` assigns fixed literals and then range-checks them. The frame count is 8, checked against 1 and `MAX_SELECT_FRAME_NUMBER`. The track interval is 200, checked against 200..1000. The duration is 5000, with a floor of 1000. The image threshold is 0, with a floor of 0. Each check falls back to the same default. Since the values are assigned just before being checked, the checks can never fire. I'll keep that structure anyway, because it probably anticipates these values being configurable later. I'll name the defaults and bounds with constants of matching values (8, 1, 200, 200, 1000, 5000, 1000, 0, 0) so behaviour is identical. Before declaring them, I need to check the class for existing names, since it seems to be split across several files sharing constants.

The real defect is `DigitalZoom == MIN_TIMER_INTERVAL` in `FaceDetect`. Zoom arithmetic elsewhere uses the form `(cw * MIN_TIMER_INTERVAL) / zoomValue`, so a zoom value of 10 probably means no digital zoom. The timer constant probably just happens to equal 10. The same misuse appears in the drag-zoom checks, mouse wheel handling, fisheye crop maths and the `-1003` retry counters in sibling files, so all of those move back to 10 as well. A companion spot also swaps a bare 5000 for `TIMER_RESOLVEHOST_VAL`.

Another option is a dedicated zoom constant. But 10 means different things at these sites: unzoomed, a scale factor, and a retry count. Folding them under one new name would repeat the same conflation. Writing literal 10 cuts the link to the timer with the least risk. A proper zoom name can follow later.

Tests should pin down that after `FaceDetectInitialize` the fields are still 8, 200, 5000 and 0. They should also check that `FaceDetect` runs only at zoom 10 with the error mark hidden and play state PAUSE. It is also worth confirming that changing `MIN_TIMER_INTERVAL` no longer affects zoom gating or retry counts.